If downloading a cup throws an exception, the cup lock and the sample lock taken beforehand are never released. This leaves the cup and sample locked for other users. Both locks should always be released, whether or not the download succeeds.

Right now, once LockAndReadCup succeeds, the code calls DownloadCup(cup) and then releases lck_cup and lck_sample in sequence. The comment above those releases already says that an exception from DownloadCup skips both of them, so the leak is known. Any failure inside the download leaves the cup and the sample locked under the current user. Nothing in this block ever unwinds those locks afterwards. Whether anything elsewhere in the project clears stale locks still needs a look.

I'll wrap DownloadCup in a try/finally and move both releaseLock calls into the finally block. They keep the same order, cup first and then sample, which reverses the order they were taken. Adding a catch here would swallow the exception, and that isn't the goal. The exception should still propagate to whatever handles it now. The else branch for a failed cup lock stays as it is, and I'll update the comment to match.

A test should make DownloadCup throw and assert that both locks are released in that order and that the exception still surfaces. A second test should check that the normal path still releases both locks.